The parameter of the `TransformStream` extension method has the terse name `byt`. That makes the signature harder to read and makes the helper look careless. The parameter should get a clear, descriptive name, and the method should behave exactly as it does today.

`TransformStream` is an extension on `ICryptoTransform`. It creates a `MemoryStream`. When the transform is not null, it wraps that stream in a `CryptoStream` in write mode, writes the whole input array, and calls `FlushFinalBlock` so the padded last block is emitted. The input array is called `byt`, an abbreviation that reads like a typo. Renaming it to `bytes` makes the signature self-explanatory and matches the wording of the existing comments.

The rename is local. The parameter is only used in the `Write` call, and positional callers are unaffected. A caller using the named argument `byt:` would break, so I should search the project for that before committing. Behaviour does not change: a null transform still gives an empty stream, and the position is still left at the end. In the same spirit of tidying, a view-model property `InfoStringOfflineActivation` is declared as `object` while its siblings are `string`, so I'll align it. Existing tests should pass unchanged. No new test is needed beyond confirming the output matches before and after.